The notes master's relationship target is stored as metadata under a hard-coded string key, "NotesMasterRelativePath". If another part of the notes handling spells that key differently, the lookup silently fails. The key should have one shared definition across the notes code.

When the parser enters the "garletor:masterpage" context, it stores _notesMasterContext.CurrentNotesMaster.Relationship.Target on that context with SetMetaData. The key is a literal written inline. Whatever later reads this metadata probably spells the same string separately, so a typo or rename in only one place would lose the master path without any error. I want the key to come from a single shared definition in the notes area, NotesConstants. I need to confirm it exists with this key, since no other code file changes alongside this one. I'll also import its namespace so the reference resolves.

The key should keep the same text so anything already reading "NotesMasterRelativePath" still works. Readers of this key elsewhere probably should switch to the same constant; I still need to look for them. A test should check that after entering the master page context, the metadata under the shared key holds the relationship target.